The per-record properties in the database modules, such as dbMedicineEntry, dbFile, dbPIT, dbEntry, dbPIT_ENTRY, dbMedicine, dbPhysician and dbPerson, can only be assigned to. They save changes to a record, but a caller cannot use the same property to read the current state of a record by its GUID. We want each of them to be readable by GUID as well. A read should return the stored record with encrypted text fields in readable form. When no row exists for the GUID, it should return a record whose GUID is empty. Saving must keep working exactly as it does now.

Today dbMedicineEntry is WriteOnly. Its setter builds an SqlCeCommand to update the row keyed by meGUID and reports the outcome only through MEDICINEENTRY_UPDATE_SUCCESS. Nothing lets a caller fetch one medicine entry by GUID through the same name. The sibling modules have the same gap. I plan to make each property read/write and leave the setter alone. The getter asks dbRecord_Get for the row by table name and GUID. If that returns Nothing, it returns a default structure, whose GUID is empty. Otherwise it fills the fields: CType to Guid for the foreign keys, Convert for dates and the NO_END_DATE flag, and dbField_Decrypt for QUANTITY, UNIT, SCHEDULE and COMMENTS, which are probably stored encrypted. I put the getter on the existing property rather than adding a separate reader function, so callers reach reads and writes through the same name.

Further down, the SQL builder that selects on eTABLETYPE_GUIDS has no branch for eTABLETYPE_GUIDS.MEDICINE_ENTRY. I am adding it to the case that filters on GUID=@GUID, alongside BY_TABLE_GUID. That way a lookup keyed by the medicine-entry type hits the row's own GUID. Whether dbRecord_Get routes through this builder still needs a look.

The main edge cases are DBNull values. Convert.ToDateTime on a null END_DATE, or CType on a null CONDITION_GUID, would throw. The person getter already guards DEFAULTUSR against DBNull, so I should check which of these medicine-entry columns are nullable. Tests should pin down three things. A round-trip of set then get returns the same values with the text decrypted. A GUID with no row gives back Guid.Empty without raising an error. A query keyed by MEDICINE_ENTRY matches on the GUID column.